The owner-drawn item painting in this widget creates a new GDI brush every time it draws an item's text and never releases it. Opening or scrolling the list leaks a brush per item redraw, so GDI handle use grows over time. Drawing should behave exactly as it does now but release its brush resources reliably, even when drawing falls back after an exception.

OnDrawItem builds a fresh SolidBrush from ea.ForeColor at each DrawString call. There are four such calls. Two are in the try: one draws text offset by imageSize.Width when an image is present, and one draws it at bounds.Left otherwise. Two are in the catch: one draws Items[ea.Index].ToString() when ea.Index is not -1, and one draws Text otherwise. None of these brushes is disposed, so each item paint leaves an undisposed GDI object for the finalizer to clean up. Under frequent repainting that probably shows up as rising GDI handle counts.

I'll create one brush before the try, pass it to every DrawString, and dispose it in a finally block. That way it is released whether the normal path runs or the catch fallback fires. A using block would also work. The existing try/catch already gives a natural spot for finally, and the catch branch still needs the same brush, so creating it once outside keeps things simple. The colour is the same for every call because each one uses ea.ForeColor, so sharing a brush does not change output. The base.OnDrawItem(ea) call stays after the try block as it is now. A test should check that rendering is unchanged for both the image and no-image paths and the fallback path. Where practical, it should also check that GDI handle counts stay flat across repeated redraws.